Database-type checks across the data layer use many different spellings for the same database types, so it is hard to tell which kinds are meant, and the checks do not line up. The Access-to-SQL Server migration checks should use one consistent naming, with migration rules unchanged.

Today the migration class compares `sourceContextInfo.DbConfig.DatabaseType` with `eDatabaseType.MicrosoftAccess` and `destinationContextInfo.DbConfig.DatabaseType` with `eDatabaseType.MicrosoftSQLServer` when it resolves the two contexts. The run method checks the source against `MicrosoftAccess` again before it goes on. Any mismatch throws `GarroraGeneralException` with "Migration only works from Access to SQL". Elsewhere the same two kinds appear under many names, such as `SQL2k`, `SQL_Server`, `MSSQL`, `SQLSERVER`, `SQLAzure` and `SQLLan`. I am settling on `Access` and `SQLServer` everywhere. I am not adding alias members, because aliases would keep every spelling alive and the confusion with it.

Here it is a pure rename. The allowed direction, the exception type and the message text stay the same. Other files in the project need the same rename, including the transactional connection, the upgrade steps and the reminder and company lookups. Their comments still mention Pervasive, MySQL or MSSQL and need a look so they match the new checks. A test should pin down that Access to SQL Server is accepted and that any other source or destination still throws.